When checking whether financial entries were already generated for a given origin, the ARECEBER (accounts receivable) table is not filtered on Origem1 the way APAGAR, CX_PAGAS, CX_CHEQUE and CX_RECEBIDAS are. Receivables should be matched on Origem1 so their existing entries are found correctly.

The branch that sets arr(4, 0) to "Origem1 Like " is written as a negated chain of inequalities: Not (Tabela <> "APAGAR" AndAlso <> "CX_PAGAS" AndAlso <> "CX_CHEQUE" AndAlso <> "APAGAR") OrElse Tabela = "CX_RECEBIDAS". APAGAR appears twice and ARECEBER never does. That looks like a copy slip. So an ARECEBER lookup skips the Origem1 filter. It fails the CX_BANCO/CX_CAIXA test as well, and ends up in whatever the later branches do, which is probably not the Origem1 column the table uses. The comment above the branch has the same gap.

The smallest correct fix is to swap the duplicate APAGAR for ARECEBER and to list ARECEBER in the comment. I could rewrite the double negation as a plain list of equalities, which would read better. But the fix only needs to change which names are covered, and a rewrite risks altering behaviour for the other tables. Each comparison already trims and upper-cases Tabela, so case and padding differences are covered. A test should check that ARECEBER now yields "Origem1 Like ". It should also check that APAGAR, CX_PAGAS, CX_CHEQUE and CX_RECEBIDAS still do, and that CX_BANCO and CX_CAIXA still take their own branch.